When the skeleton archer fires, the projectile is supposed to carry the distance damage set on that archer. Today the damage lookup does not reliably reach the archer firing the shot. Each arrow should get its damage from the archer that fired it.

Right now the fire routine spawns the projectile and sets its direction from m_LeftFinger toward the current player, passing transform as the shooter. It then sets the damage by casting m_Transform to Transform and calling GetComponent<DHEnemy_Skeleton_Archer>() on the result. The comment says the damage comes from the skeleton archer component on this object. I still need to check how m_Transform is declared and assigned. If it is null, of another type, or points at a different object, the cast or the GetComponent call throws or returns the wrong archer, and the arrow gets no damage or the wrong damage.

The fix is to use this MonoBehaviour's own transform, which the SetDirection call on the line before already does. That keeps the shooter and the damage source the same object and does not depend on m_Transform at all. It still relies on DHEnemy_Skeleton_Archer being on the same GameObject, as the comment requires. I should check whether m_Transform is used anywhere else. A test should confirm that a fired arrow's damage equals m_DistanceDemage on the archer that fired it.